The Android ad settings should ship with the Admob banner network switched on, as Tapjoy offerwalls and UnityAds video already are. The settings test should check that, and its name should say it checks the shipped settings, not just defaults.

The prefs test asserts that BecomeSettings.Instance is a BecomeAOSSettings singleton, that the offerwall, video and banner API switches are on, that OfferwallTnkAPI is off and that the Tapjoy placement name is "offerwall_unit". It says nothing about BannerAdmobAPI. The ad plugin tests set BannerAdmobAPI and VideoUnityAdsAPI by hand and reset both to false afterwards, which suggests Admob is probably off in the shipped settings. I'm adding a BannerAdmobAPI assertion so the settings test pins down that Admob is on. I'm also renaming the test to say "Settings", because it checks the shipped configuration.

The ad plugin tests have to change with it. They should drive only the top-level OfferwallsAPI, VideoAPI and BannerAPI switches and rely on the shipped per-network values. Their cleanup should restore those three switches to true, not false, so the shared singleton stays shipped-state for the prefs test. The settings class itself still needs a look to confirm Admob is enabled there.